Adjusting an importer-to-distributor transfer leaves the two sides out of step. Editing a line's quantity puts the difference back into importer stock, but the distributor's received line and stock are left unchanged. Deleting a line runs its importer and distributor steps as separate writes. If the importer has no stock row, the importer side is skipped but the distributor side is still removed. A non-integer quantity such as "1.5" is not rejected cleanly, and errors vanish silently. Both sides should change together or not at all, bad input should get "Please input Qty.", and failures should be reported.

Today the row delete handler reads the importer's line from I_TBL_IMPTRN_OUT and the matching stock row. It computes a new quantity in C# from the value it read, writes that back as a literal, and then deletes the line in a second ExecuteCmdList call. After that it does the same for I_TBL_DIST_IN and the distributor's stock: another write, then another delete. That is four separate transactions. The importer branch only runs when a stock row exists, but the distributor branch depends only on its own line and stock row existing. So when the importer holds no stock row of the item, the distributor's line and stock are removed while the importer's line stays. Every catch block is empty, so any failure partway through looks like success.

I want one list for the whole delete. Each branch appends its stock update and its line delete to that list, and the list is executed once at the end. The distributor branch is gated on the list already holding the importer's statements, so the distributor side can only go when the importer side goes too. Reusing the existing local lists as aliases of the shared list keeps the nested checks and the "Delete Successfull!" messages as they are. I could have kept the separate calls and added compensation on failure, but a single ExecuteCmdList is simpler, assuming it runs its list as one transaction. The idea is the same one the comments will state.

The stock writes should stop reading QTY and writing back a computed literal. A change made between the read and the write would be lost. Writing QTY=QTY+n, or QTY=QTY-n, lets the database apply the delta itself. The SSTO page gets the same treatment. The SELECTs stay in place because they still decide whether a stock row exists.

Edit has the same split, plus a gap. It updates the line, then the importer stock in a second call, and never touches the distributor. I'll put the line update and the importer delta into one list. Then I'll read DISTCODE and QTY from I_TBL_DIST_IN for the same item and TRNNO. If that line exists, I queue an update that sets its QTY and LANDING_COST to the new values. I also queue a decrease of the distributor's stock by the old distributor quantity minus the new one. Everything runs together. These new statements pass values as @p parameters, with object[] entries in the list. I still need to check that DataSetOle and ExecuteCmdList accept that form alongside plain strings.

Edit also needs the parsed quantity. Only an empty string is rejected today, so "1.5" gets through and fails later in Convert.ToInt32. The empty check will become an int.TryParse check with the same "Please input Qty." message, which gives me newQty for the distributor update. LandCost goes through Convert.ToDecimal, and a failure there should now surface through lblError rather than disappear. The empty catches in this file get lblError.Text = ex.Message. DistTO's catches get the same, while SSTO's set mature = ex.Message or rethrow.

Tests should cover three things. First, editing a line down by 3 raises importer stock by 3 and lowers the distributor's (D101) by 3. Second, deleting a T0903 line for an importer with no stock row keeps the line listed and leaves D301's stock at 5. Third, saving "" or "1.5" shows "Please input Qty." and leaves the stored quantity at 50. The existing delete test, where both stocks move by 22, should still pass unchanged.